When a station reward claim is tapped while another claim is still in progress, the second claim gets no reward, yet it still marks its entry as claimed. That entry should stay unclaimed and its button should become usable again, so the reward is not lost.

Today the claim coroutine first awaits VerifyNetworkState. It then runs the grant step only when StationDataManager.Ins.isGettingReward is false. If another claim holds that flag, the whole block is skipped and execution falls through to the loop that polls isDoneRewardGet once per frame. When that loop finishes, the code marks this entry. The result is that an entry which never had its own grant gets flagged as claimed, on the strength of the other claim's completion. The skip path also leaves `go` in whatever state the tap left it.

I want to add an else branch to the isGettingReward check. It reactivates `go`, enables its BoxCollider, turns the wait sprite off and does a `yield break`, so the entry is never marked. The code also hints at another option: keep waiting and then retry the grant. I'm not taking that, because it would quietly queue claims. Bailing out lets the user tap again once the first claim completes. I also need to update the comment above the check so it describes the new skip behaviour.

A test should start one claim and then trigger a second one while isGettingReward is true. It should check that the second entry stays unmarked, that its button and collider are enabled again, and that the wait sprite is off. I should also make sure that `go` is the right object to re-enable on this path.